Stat clients created for each send (hardware info, ping, stat upload) are never released, so channels pile up. Each operation should leave its client released, including clients that never opened or are faulted. Otherwise connections leak over repeated sends.

Today Disposable returns early when IsConnected is false, and it closes only an Opened channel. A client that never connected, or one that is faulted or still created, is left alone. A Close that throws, for example on a broken connection, also escapes and leaves the channel half-open. The callers in the collector never call Disposable at all. That also needs changing: SendHardwareInfo, Ping and SendStat should each release their client in a finally block, with a null check wherever GetStatClient itself can throw.

I am dropping the IsConnected guard and deciding by State alone. An Opened channel gets Close. Any other state gets Abort, because Close on a faulted channel throws. If Close does throw, I fall back to Abort, and IsConnected still ends false either way. A test should run a real round trip through a local ServiceHost and confirm the result still succeeds when the client is disposed afterwards.